The menu camera's move call takes a value named `time`, and a comment says a large value makes the camera "glide" to the starting slot. The camera actually treats that value as a speed, so both read backwards. The names and comment should say what the value does.

Today `MoveToSlot(int slot, float time)` passes its second argument to `MenuCamera.MoveToPosition(position, time)`, which stores it directly in `speed`. The value is a speed, so a bigger number means a faster move, not a longer one. The comment above `MoveToSlot(startPosition, 10f)` claims the opposite. I'll rename the parameter to `moveSpeed` in both methods. I'll also rewrite the comment to say the first move steps up to 10 units a frame, so a nearby start slot is reached at once. I should confirm that against how `MenuCamera` uses `speed` in its update. I'm renaming rather than changing the camera into a timed move, because every caller already relies on the speed meaning.

While I'm doing this, I'll clean up other unclear local names across the project, with no change in behaviour:
- Collider loop variables `_object` and `column` become `col`.
- `textALL` becomes `text`.
- `newOrgin` becomes `newOrigin`.
- The ray counters `breadth` and `noChecks` become `rayCount`.
- `addit` becomes `increment`.
- `lastpos` becomes `newPos`.
- `gameObjectsWithSomeTag` becomes `enemies`.

A test only needs to pin down behaviour: the camera still targets (slot.x, slot.y+1, -camOffsetZ), and raycast spreads and detection hits are unchanged.